The EdgeLink credentials tab does not work as an editor. When the window builds it from XAML, the Web ID, Terminal ID and key fields come up empty, and the tab never learns which window hosts it. Test Connection checks the credentials already stored rather than the ones typed in. Saving writes placeholder app IDs and silently does nothing when a local store file is missing. The tab should load and save both merchants' credentials and the HostPay merchant token through the shared settings file. Test Connection should check what is typed, including the second merchant when one is entered.

Right now the tab has two constructors, and only the one that takes a ConfigurationView fills the fields from ApplicationConfiguration.Instance. The XAML uses the parameterless one, so every field starts empty. The ConfigurationView property getter always returns null and its setter does nothing. That means the host window can't hand itself to the tab, and _configurationView is set only through the constructor that XAML never calls. I'll move the field loading into the parameterless constructor, have the other constructor chain to it with : this(), and back the property with _configurationView. The hosting window now assigns ConfigurationView on each tab it created, which is the path that actually runs.

The source of the values also changes. Everything else in the configuration UI now reads and writes CyraVelConfiguration and persists with CyraVelConfiguration.SaveConfiguration(), so this tab follows suit. It loads XpressLinkWebID, XpressLinkTerminalID, XpressLinkAuthKey and their "2" counterparts, plus HostPayMerchantToken, which the old code never touched. The password boxes get the value or string.Empty via ??, in case a stored key or token is null. The old log call through Global.Logger becomes Log.LogDebugMessage. The message text stays the same, and it is still written whenever the configuration-view constructor runs.

Test Connection currently calls IsMerchantAuthorized_noMessage(), which works from stored values, so unsaved edits are never tested. I'd rather test what the user sees before anything is committed. So it calls VerifyMerchant_PostAsyncEx with an AuthorizeMerchant built from merchant 1's text boxes. It then does the same for merchant 2, unless XpressLinkWebIdTextBox2.Text is shorter than two characters, in which case merchant 2 is skipped and only merchant 1 decides the result. The two per-merchant verification helpers currently post a parameterless AuthorizeMerchant. They also switch to the constructor that takes the matching Web ID, Terminal ID and key. The dual-merchant gate moves from bit 0 of MerchantSettings to CyraVelConfiguration.EnableDualMerchant. When it is off, verification still returns false without calling the service.

The save handler currently assigns ApplicationConfiguration fields directly and sets AppId and AppId2 to the placeholder "YOUR_APP_ID". I'll drop that and call UpdateConfiguration() followed by CyraVelConfiguration.SaveConfiguration(), so one method owns the mapping from fields to settings. Credentials are still saved before verification, as the existing comment says. UpdateConfiguration currently exits without a word when store.db is missing next to the executable. It also sets RemoveXLCloudCredentials, to "true" only when both the Web ID and the key are empty and to "false" otherwise. Neither belongs with a settings-file model, so both go. The method just writes the seven values, including HostPayMerchantToken. It still runs after ValidateInput, so the comment about spaces already being stripped still holds.

Imports shrink to match. The PayTokenGateway, ConfigItems, Newtonsoft.Json, System.Net, Support.Configuration and ExceptionHandling usings go, and CyraVel.Activities.Support comes in. The other tabs and ConfigurationView are moving to CyraVelConfiguration in the same sweep. ConfigurationView's own Save already calls SaveConfiguration and reports success or failure, and it calls the tabs' UpdateConfiguration. The XAML needs a HostPayMerchantTokenTextBox password box if it lacks one; that still needs a look.

A test should check four things. First, a tab created with the parameterless constructor shows the stored values for both merchants and the token. Second, setting ConfigurationView and reading it back returns the same instance. Third, UpdateConfiguration copies every field, the token included, into CyraVelConfiguration. Fourth, Test Connection sends the typed values rather than the stored ones, and calls the service for merchant 2 only when its Web ID is at least two characters long. It is also worth confirming that the dual-merchant gate follows EnableDualMerchant.